The editor test gets into the Match3 level editor by calling the startup's handler directly, so the mode-selection screen is never really exercised. The test should reach the editor the way a player does, by clicking a visible editor button. It should also check that painting a colour chip puts that chip on the board cell.

Right now the test finds the GameStartup object with FindObjectOfType and calls OnClickMatch3EditorMode itself. That bypasses the UI. In the host setup, the GameModeSelection node is created with a false flag that probably leaves it inactive, and it has no buttons, so nothing could be clicked anyway. I'm changing the host so the node is built without that flag and holds two buttons. "Game" is wired to OnClickGameMode and "Editor", labelled "Match3 Editor", is wired to OnClickMatch3EditorMode. The test can then use PointerInput.Click on Canvas/GameModeSelection/Editor, the same way it already drives Canvas_Editor. This checks that the button exists, can be found by path, and is wired to the right handler. Calling the handler again would prove none of that. I still need to check that the active selection panel doesn't block or delay the loading flow the game path relies on.

While I'm in this test, I'll add a colour-chip check after the birth-point row. It clicks the Red entry in EditorChipMenuPanel, paints cell (0, -2), and asserts that GetBoardCell(0, -2).cell_layers contains a layer with chip_id 1. That assumes Red maps to chip id 1, which I still need to confirm against the chip table. The test should pin down that an editor click starts the editor, meaning EditorMainWindow.Inst becomes set within the wait, and that a painted chip ends up in the level data.